The tests hard-code the game's name in server paths and store page addresses. Once the game can be built under a different name, or the server can be mounted at its root, those assertions fail. The tests should check the behaviour without depending on one specific product path.

Right now this test asserts the exact store link "open: .../circuitdefenders.aspx" after clicking "have a serial". It also builds level-service requests by putting "circuitdefenders/levels/" in front of the page name. Both tie the test to one game's folder layout. Since the other test helpers now post to root-level paths like "/uploadlevel_15.asp" and "/getlevelcount_20.asp", this helper has to match. If it doesn't, its requests go to a path the test server probably no longer answers.

For the store link I switch to Assert.Matches with an escaped host and a \w+ page name ending in .aspx. That keeps the host and extension checked while letting the page name vary. A plain Contains on the host alone would be too loose. The WWW helper simply joins the host and the page. Callers pass the page name without a leading slash, so that still yields a single separator. The test should still pin down that the Back button returns to "_Setup".